Under Mono, the detailed settings dialog's content-type grid is broken. A row typed into the grid's new-row line is not kept. Clearing an extension or finishing a new row can close the whole program. The users grid in the main settings dialog has the same problems. Separately, the range chosen with the viewer-setting radio buttons does not reliably stick.

On both .NET and Mono, users should be able to add, edit, lowercase and delete content types (and users) by typing in the grid, and have them saved. The selected viewer range should stay as chosen.

Today `CT_viewContentTypes` is bound straight to `tbContentTypes`. Its `DataSourceNullValue` is "" so that the `CStr` calls in `MergeToConfig` never see DBNull. `MergeToConfig` simply reads the table back. `CT_viewContentTypes_CellValueChanged` reacts synchronously. For column 0 it removes the row when the value is empty, and otherwise writes back the lower-cased text. That write re-raises the event, and the second pass stops because the value is already lower-case. The three `radioRange…` setters in `viewer_Setting` ignore the value written to them, so any write, even False, selects that range.

Under Mono, the DataGridView cannot add rows to a bound list, so anything typed into the new row never reaches the table. Mono also reports a new-row cell as empty while `CellValueChanged` fires. The handler therefore sees "" and removes the row being left, which ends the program.

For the binding, I keep it on .NET, where it works, and skip it only when `Type.GetType("Mono.Runtime")` finds the Mono runtime. Everywhere after that I test `DataSource Is Nothing` rather than the runtime, so the question is asked in one place. Dropping binding on every platform would also work, but it would needlessly change a path that behaves well. In the unbound case, `MergeFromConfig` fills the table as now and then copies `DefaultView` into grid rows. `MergeToConfig` clears the table and rebuilds it with `LoadDataRow` from the grid rows. It skips the new row and any row whose extension is empty, which keeps the "empty extension means no row" rule. If the table has a key on EXTENSION, `LoadDataRow` probably merges duplicates; that is worth a quick check. The rest of `MergeToConfig` stays as it is.

For the handler, I set `IsChanged` first and then post the cell work with `BeginInvoke`, so it runs after the grid has left the row. By then Mono reports the real value, and removing the row is no longer removing the row being left. `BeginInvoke` needs a window handle. The only changes before the handle exists come from filling the grid, so in that case I exit early. The lower-case write now happens only when the value actually differs, which avoids a needless assignment and posted re-run. The row index may be stale by the time the posted work runs, so the existing Try stays around it.

For the radio setters, each one should only select its range when given True. If the binding also pushes False into the unchecked buttons, the last write currently wins whatever the user picked. Probably Mono's write-back order exposes this.

The users grid in `frmConfig` needs the identical treatment: a conditional bind, a copy into the grid on load, a copy back before building the user list, and a deferred `viewUsers_CellValueChanged`. In the same file I'll make `lstLibrary.HorizontalExtent` only grow, so that painting a short item cannot shrink it below a wider one.

The tests can no longer add rows through `DataSource`, because it is Nothing under Mono. They should type into cells through the editing control and move on as Tab does. They should pin down four things:
- "OGG" typed as an extension is saved as "ogg".
- Two users typed in a row are both saved, the second with the right password.
- Clearing the first user's ID leaves only the other user, and the form stays open.
- The library list still holds both folders after its tab paints.